There is no automated check today that the language choice in the parent menu works from start to finish. A parent who opens the menu's language window, picks Portuguese as the main language and English as the second, and saves should have both preferences sent to the server. The main language should also be stored on the device, Main should reload, and the interface texts should switch to Portuguese once the main language is applied. If any step quietly breaks, the parent ends up with the wrong language, so the whole flow needs a test.

The progress settings tests already drive a parent device through the menu, for example the maintenance case that resets Servers.Server.InMaintenance in a finally block. None of them covers the language row. The flow has several layers: the selector window with its primary and secondary flag options, TouchSaveLanguage on UIViewsController, the PUT to /parents/, the local user_info.json, the Main scene reload, and finally DataController picking up the new locale. Any one of these could regress without another test noticing, so I want a single test that walks the whole path the way a parent would.

I start from a saved "language" device state and first assert that the UI text for ui_your_country reads "Your country". That fixes the baseline. After opening the window I check that the flags show EN as primary and ES as secondary, which pins down how the selector initialises. I then click PT as primary and EN as secondary. I wrap Host.SceneBuilder to record scene names so I can wait until Main has actually reloaded, and not just until a fixed number of frames has passed. After saving I assert that the server account's preferences hold locale "pt" and locale2 "en", and that user_info.json on the device stores locale "pt".

The last step runs 30 host frames and calls SetPrimaryLanguage on the reloaded UI. It then checks three things: that the LANGUAGE PlayerPrefs key is "pt" regardless of case, that DataController.lang is PT, and that the same key now returns "Seu país". This proves the new texts are really loaded and not merely that the setting was saved.